Two small sync glitches show up when a player joins or a puppet is rebuilt. First, an agent spawn sent to just one late-joining player is treated as if everyone got it, so the other players stop receiving that agent's state until it moves again. Second, when a puppet is rebuilt, its rotation jumps and its health bar snaps back up, undoing hits that are still awaiting host confirmation. Both should stay continuous for every player.

In the spawn-sending path, after writing the spawn, the code always stores the agent's position, rotation Y and current HP into n.lastSent, n.lastRotY and n.lastHp. That is correct for a broadcast (onlyTo == 255), because then every peer has that state. But when the spawn goes only to Session.PeerOf(onlyTo), stamping those fields tells the change check that everyone is up to date, so the next tick probably sends nothing to the other players even if their view is stale. I'll update the last-sent fields only in the broadcast case. For a targeted spawn the old values stay, and the next tick then resends a state if it differs.

In the puppet rebuild, after MakePuppet, I copy hostHp, from, t0 and dur from the old puppet but not fromRot or pend. Leaving out fromRot makes the rotation interpolation start from a fresh value, which causes the visible snap. Leaving out pend drops shots that have been fired but not yet acknowledged, and setting currentHP/virtualHP to raw hostHp makes the bar jump up until the ack arrives. I'll carry fromRot and pend over, and set HP from ShownHp(nn) so that unacked damage stays subtracted. I still need to check that ShownHp handles an empty pend and doesn't go below zero. Tests should confirm that a single-target spawn followed by a tick still sends state to the other peers, and that a rebuild with pending shots keeps the shown HP and rotation unchanged.